The update prompt decides whether the installed app is older than the configured latest version by comparing the version strings as plain text. That goes wrong for multi-digit parts: for example, "1.10" is treated as older than "1.9". Users can then get update prompts, even forced ones, when they are already current, or miss prompts they should see. Version checks should compare numerically, part by part.

Right now the check uses string.Compare(currentVersion, latestVersion) < 0. That is a culture-sensitive text comparison, so digits are compared character by character and "1.10.0" sorts before "1.9.0". Because the result decides whether to show the prompt, and updateRequired can make it mandatory, a wrong result can block a user who is up to date. The empty-latestVersion guard that turns the prompt off must stay as it is.

I'll add a small private helper that splits both strings on '.' and walks up to the longer length, padding missing parts with "0" so "1.2" equals "1.2.0". Each pair is compared as integers when both parse, otherwise it falls back to string.Compare so odd suffixes don't throw. The first nonzero result is returned. A null currentVersion is treated as empty, and latest is already known to be non-empty at the call site. I'm not using System.Version because it rejects non-numeric or overlong strings. Tests should pin down "1.9" < "1.10", "1.2" == "1.2.0", equal versions producing no prompt, and a non-numeric part not crashing.